The semaphore-monitoring code in the valvivex.interaction namespace does not build. The notification subject is declared with a type that does not exist, and the periodic polling pipeline probably does not resolve its Observable extensions. The monitoring start method should compile and behave as intended. Every three seconds it should poll the semaphore results and push each non-empty result to the COM-wrapped notification stream.

The start method builds Observable.Interval of three seconds and maps each tick to GetSemaphoreResults(). It filters out null or empty strings and subscribes a subject, which it stores in _notificationSubject and hands to ComObservableStringWrap. The field and the constructor call both name System.Collections.Generic.Subject<string>, and that type does not exist. Interval, Select and Where are probably not in scope either, because the file has no using for System.Reactive.Linq. So the file fails to compile and nothing else around it matters until it does.

The fix is to use the real Rx type, System.Reactive.Subjects.Subject<string>, in both the field and the instantiation, and to import System.Reactive.Linq. I keep the fully qualified name on the subject rather than adding another using. Other files in the project are clearing up name clashes around the same time, such as Path becoming System.IO.Path. I still need to check that the project references System.Reactive, and that ComObservableStringWrap accepts this subject type. A test should confirm that a non-empty semaphore result reaches subscribers within a polling interval and that empty results are never emitted.